Every call to Host.Prefab has to pass an explicit null as its second argument before listing the component types, even though no caller here uses that slot. This is noise and easy to get wrong. Prefab creation should take just a name and the component types.

Right now each Host.Prefab call passes the name, then null, then the component types: the Bunny prefab (MeshRenderer, BoxCollider, Bunny), the "Top message" prefab (Text, UIAlphaFader), and the "speech" prefab in BehaviourTests. The second parameter is probably a parent or some optional object that nobody sets at these sites, so every caller repeats the same null. I'm changing Prefab's signature so the name is followed directly by the params list of types, and updating every caller to drop the null. I could keep an overload that still accepts the extra argument, but then a call like Prefab(name, null, types) could bind in confusing ways. One clean signature that forces every caller to update seems better. If anything still needs that argument, I'll have to look at it separately.

Other call sites outside the ones I've listed probably need the same edit, and I'll let the compiler find them. For a test, the simplest check is that Prefab with just a name and types still gives a GameObject carrying those components. The existing speech-prefab test already exercises this through GetComponent<FollowText>, and the Bunny setup relies on GetComponent<Rigidbody> still returning the body.